The cockpit does not work in a race yet. The speed and rpm gauges, the digital speed read-out, the rear-view mirror and the car's shadow are not set up on the player's car. Traffic cars also show no sign that their parts have been merged into one mesh. The nitro upgrade raises the nitro score but does not give the car a bigger tank. These pieces should behave in a real race, and the `show` output should report them so scripted runs can check them. Nitro should also last longer after it is upgraded.

Right now the race tests only check the car's place and speed, the countdown, the licence plate, the traffic car's place and the speed label. The `show` command reports a traffic car by its name prefix and works out a speed from `GameManager.TrafficSpeedMs`. It prints nothing about gauges, the mirror camera or followers. The car builder fills in the car and its `VehicleControl`, but it never attaches the gauges, the mirror or a shadow to the in-game car. So the features could be broken in a real race and no test would notice.

The nitro upgrade has the same kind of gap. The upgrade pack sets `NitroScore` and nothing else. Speed, handling and braking are derived from the upgrade level, while the stock cars keep `VehicleControl`'s defaults. I plan to derive every value from the score, for the stock cars and the packs alike. The plan keeps a stock G6 (0.45, nitro 0.25) at the defaults, and each 0.1 of score adds 3 m/s at 1000 rpm, 0.2 of handling, 3 m/s of braking and 20 of nitro. Keeping the level-based formulas would be the smaller change. But then the stock cars and the upgraded ones would not follow one rule, and nitro would still have no capacity.

For the cockpit, I will parent `IndicatorSpeed`, `IndicatorEngineRPM` and `MirrorCam` to the in-game car. The speed gauge gets `MaxValue` 400. The rpm gauge gets `MaxValue` set to `MaxRpm` and uses `CalculationV2`. A digital read-out takes its value from the speed gauge. The mirror camera flips horizontally. The shadow follows the car's world position in x and z and its rotation. In `show`, I will report a traffic car by whether it has a `MeshCombiner` rather than by its name, and print its vertex count instead of a speed. The old `Traffic0 x=-4.5` check still matches that line.

The first test, Job16, now also buys the nitro upgrade. After six seconds on the gas it presses N for two seconds. Two seconds should burn 50 of the upgraded 160. The bar is full at 100, so it must still read full (width 100, white). That pins down that the upgrade really adds capacity.

A new race test takes two shows three seconds apart while the gas is held. The speed gauge value must rise. Its needle must fall and already sit below 120, since the classic needle turns from 120 at rest back through 0 to 240. The rpm value must change, stay at or below 7000, and keep its needle between 120 and 360, since 360 is rest and 120 is `MaxRpm`. The read-out may lag behind the gauge, so I only require it within 2 below the gauge value, never above it.

In every show the mirror must report as flipped. The shadow must sit at the car's own x and z, at y=0 and rotation 0,0,0. Traffic0 must report 16 vertices. While changing the prefab I also need a look at the garage and online tests, since the builder touches every car.